When a star-sized Grid is constrained by MaxWidth or MinWidth (or MaxHeight/MinHeight), its star columns and rows come out at the wrong size. They shrink far too much when the content overflows the maximum, and they get a negative factor when a minimum is larger than the content. Separately, a child placed in a "0*" column or row produces an infinite star score and breaks layout for the other star lanes. Star lanes should scale to fit the limit, and 0* lanes should take no size, so that limited grids and grids with 0* lanes lay out as expected.

During measure, the star pass computes widthScore and heightScore: for each child in a star lane, the desired size divided by the lane's ExpansionFactor, keeping the largest. The guard is `ExpansionFactor > 0 || desiredSize.Width > 0`, and the row case matches. A child with positive size in a 0* lane passes that guard and divides by zero, so the score becomes infinity, which then sizes every star lane. The comment even describes this result. I want a 0* lane to add nothing to the score, so the guard becomes `&&`. This also drops the case of a zero-sized child in a positive lane, which only yields 0 and changes nothing under Math.Max.

The second problem is the fitting step. It computes usedMaxWidth by clamping columnWidthTotal between MinWidth and MaxWidth, then derives factorWidth from the difference and sumColumnExpandableSize. The current formula, (columnWidthTotal - usedMaxWidth) / sumColumnExpandableSize, is the fraction to remove, not the fraction to keep. The comments show the fault: an overflow of 20 over 80 expandable gives 0.25, so star lanes shrink to a quarter instead of losing a quarter. When MinWidth is the larger value, the same expression is negative (-0.5 in the comment's example). The factor should be 1 minus that ratio: 0.75 when shrinking, 1.5 when growing. One sign-correct expression covers both branches, so I apply `1 - ...` in all four places (width and height, over and under). The existing guards stay as they are, as do the fallback else-branches, which I leave alone.

I don't restructure the code into a single clamp-based computation. The branching on sumColumnExpandableSize != 0 and on the overflow being smaller than the expandable size still matters: it stops a division by zero and a factor at or below zero. Keeping that shape keeps the fix small and leaves those edge cases as they are. The overflow guard is strict (`>`), so an overflow exactly equal to the expandable size still goes to the else-branch and never produces a factor of exactly 0.

I rewrite the comments beside each formula to match the new meaning. The comment on the score guard should say that a factor-0 lane adds no score. How sumColumnExpandableSize is accumulated, and whether the factor is applied only to star lanes, still needs a look so the test expectations line up.

A test should check both directions at once and the 0* case. I use a 2×2 grid with 1* lanes, MaxWidth 100 and MinHeight 150, and a 60×30 child in the first cell. Columns probably measure to 60 each, so 120 is squeezed to 100 and each column becomes 50. Rows measure to 30 each, so 60 is stretched to 150 and each row becomes 75. The far-corner child should therefore land at (50, 75) with size 50×75. A second grid makes the first column and row 0* with a 10×10 child in them. Arranged in 100×40, the corner child should fill all of it at the origin, which proves the 0* lanes take no size and no infinity leaks in.